The WoW add-on syncing code no longer builds against the storage library. The library's storage enums now use short member names, but the syncing settings still refer to the old long ones, such as Storage_UserPreference_DEFAULT, Storage_LoadPreference_LOCAL_THEN_INSTALLED and Storage_LoadResult_AVAILABLE. The syncing code should move to the library's current vocabulary and keep its behaviour. Settings should still live per user under the Emily project in the WoWSync\Naga folder. They should be saved locally, and a local copy should be written whenever the settings came from somewhere other than the local store.

This file defines two static spec001 specifications, both per-user, both for the Emily project and both in WoWSync\Naga. One loads local-then-installed and the other loads anywhere-then-installed; both save locally. The loader checks spec001.LoadResultLocal against the old "available" result. If the local copy was not available, it saves the loaded object back locally under WoWSyncSettings.xml before returning it. The storage library now exposes PerUser/AllUsers, Emily, LocalOnly, MostRecent and Success, so every old reference fails to compile. The neighbouring syncing file and the SystemInfo code are moving to the same names.

I map the names by meaning, not by letters. DEFAULT becomes PerUser, because StorageSpecification.FolderName resolves any preference other than AllUsers to the user's ApplicationData, which matches the old default. The local-then-installed load becomes LocalOnly, as it does elsewhere in the project. The anywhere-then-installed load becomes MostRecent, which is probably the nearest match for "take it from wherever". The local save becomes LocalOnly. The check against "available" becomes a check against Success, so the re-save still happens whenever the local load did not succeed. I could add aliases for the old names to the enums, but that leaves two vocabularies for one set of values. Changing the callers keeps one vocabulary.

The "installed" fallback has no equivalent among the names I am using. I still need to look at whether default settings were ever read from an installed location, and whether losing that fallback matters here. Tests should cover three things: a save-and-load round trip to the per-user WoWSync\Naga folder, that a local copy is written when the object came from another source, and that no re-save happens when the local load succeeds.